Several results from the shared unit and geometry helpers are wrong in SI mode or in some layouts. Converting psi to kN/m² gives about 1.3% too much. The triangle centroid helper puts the centroid at the wrong height. The intersection offset for a failure surface that cuts the wall on the slope is computed from the wrong height. The notes on the m³/ft³ helpers describe the 10.764 factor as a mistake, but it is intended for per-unit-length volumes. Pressures, centroids and failure surfaces should be correct, and the notes should say what the factor means.

In SI mode, psi_kNm2 multiplies by 6.98475. The correct factor is about 6.8948, so the constant looks like a typo with its digits swapped. Rather than type a corrected literal, I will build the SI branch from Util.psitopsf, which the doc comment gives as 144, times the psf-to-kN/m² factor 0.04788025947. That links both branches to the same constant and gives about 6.8948 per psi. A test should check that 1 psi gives roughly 6.895 in SI mode and that the US branch still returns x times psitopsf.

The centroid routine sets Cpt.Y to C.Y plus (B.Y − C.Y)/3, which leaves out A entirely. The mean of the three Y values is C.Y plus ((A.Y − C.Y) + (B.Y − C.Y))/3, so I keep the same "base plus offset over three" form and just include A's term. A test with a non-degenerate triangle, such as (0,0), (3,0), (0,3), should give Y = 1. A right triangle where A.Y equals C.Y would hide the bug.

In the branch where the failure surface cuts the wall on the slope, the intOffset expression uses hgt. It should probably use height, the height the rest of this failure-surface calculation works from. I still need to check what hgt holds in that scope before I change it. The (m1 − m2) denominator and the case where the toe is to the right stay the same. I will also rewrite the doc comments on mt3_ft3 and mt3. They currently read as if using the area factor is a bug, but the block catalogue stores volumes per metre of wall, so 10.764 is the right factor for m³/m to ft³/ft. Only the comments change there.